The result statistics view picks between the plain mean and the clipped mean by comparing the distribution-mean setting to a bare 0. Nothing at that point says which option 0 stands for. If the option values are ever reordered or renumbered, the branch would quietly pick the wrong averaging method for geologic and commercial means across prospect, stratigraphic level, segment and well results. We want each of these checks to name the "average of all" option explicitly, so the intent is readable and stays correct if the option list changes. Behaviour should not change.

Today the statistics code compares `distributionMeanType == 0` in four places: prospect, stratigraphic level, prospect segment and well. When it matches, it takes the mean of the geo-success trials whose HCEquivalentEUR is greater than zero. Otherwise it falls to the ClippedMean branch. The comment above the first check even has to spell out that "a setting of 0 selects the plain mean". That tells me the literal hides the meaning. The setting is an enum, Models.Options.DistributionMeanType, and AverageOfAll is the member meant by 0. The comparison only works because of that ordinal coincidence.

I plan to replace each literal with `Models.Options.DistributionMeanType.AverageOfAll` and reword the comment to name that option. I could have added a helper or switched on the enum. But the if/else structure is already clear and the same switch governs both the geologic and commercial means, so a minimal, mechanical substitution keeps the diff easy to review. I'll use the qualified name rather than add a using, matching how it's referenced elsewhere in this spot. The same kind of cleanup is being applied in the tornado chart code, where `EquivalentResource == 0` becomes a comparison against ProspectUnitsTypes.EquivalentResource.Oil. These should move together so the codebase doesn't keep a mix of styles.

This only preserves behaviour if AverageOfAll really has the underlying value 0. I still need to confirm the enum declaration, and check that `distributionMeanType` is typed as that enum rather than an int. If it were an int, the comparison wouldn't compile without a cast, and I'd want to know why. The filtering of non-positive EUR values, the indexer lookups by SelectedResult.Guid, and the AggregatePg/AggregatePthreshold assignments stay exactly as they are. I'm not touching them.

For tests, I'd pin down that with the setting at AverageOfAll each result type gets the plain mean of positive EUR trials for both geologic and commercial values. With any other option it should get the clipped mean. A small assertion that AverageOfAll's numeric value is 0 would also catch persisted settings being misread if someone reorders the enum later.